Collection indices in the model are being moved to a strongly typed CollectionIndex so that a collection position can't be confused with an arbitrary integer. This class still hands raw integers (114 for Branches, 200 for Condition) to collection metadata, child loading and the Branches property descriptor. Once those APIs take the typed index, it no longer compiles. It should use typed indices and behave exactly as before.

Right now this class builds BranchesCollectionMetadata with the literal 114 and ConditionCollectionMetadata with 200. It calls loader.LoadChildren(this, 114) in InnerLoadChildren and creates ChildrenWrapperPropertyDescriptor(114, "Branches") in the specific property list. The doc comment already warns that these three Branches uses must change together. Other classes are switching to named CollectionIndex members such as CollectionIndex.Metadata and CollectionIndex.SyntheticInputParameters, so the metadata, loader and descriptor signatures probably now expect CollectionIndex rather than int.

The cleanest-looking fix would be a named enum member. I don't know for sure that members exist for 114 and 200, and I don't want to risk changing the numeric values. So I'll cast each literal to CollectionIndex in place. This keeps the values identical and keeps the three Branches sites consistent. If ConditionPropertyDescriptor or any other site in this file still passes 200 or 114 as an int, it needs the same cast, and I should check for that. A test should confirm that Branches children still load and still show in the property grid under index 114, and that Condition still resolves through index 200.